Two management screens break on a fresh property. In the forms set-up, the registration card's text dialog fails to open, because the shipped registration card row has no text. A user therefore cannot type the words printed on the card. Separately, if the override rates screen is open and the user moves to the minimum night stay screen before any room type exists, the override screen errors while closing instead of closing cleanly. The wanted outcome has two parts. The registration card text can be typed in its dialog and is saved trimmed for language 1. Leaving the override rates screen with no room types closes it and opens the next screen without errors.

Both failures come from empty starting data. For the registration card, the forms set-up screen's pbRegCards_Click opens frmAdmRegCardText. That dialog probably reads the existing FormText row for 'Registration Card' and uses its Text without allowing for a missing or null value, so it fails before it ever shows. I want the dialog to treat a missing text as an empty string, accept what the user types into txtMessage, and on pbOK_Click write it trimmed to FormText for Form = 'Registration Card' and LanguageID = 1. If the shipped row might not exist at all, the save has to insert rather than only update. I still need to check the seed data to decide which case applies. Guarding only at the point of display would be too narrow, because the save path needs the same tolerance.

For the override rates, frmSetTWOverrideRate seems to do work when it closes, such as saving or checking pending edits against its discount list. That list is only loaded once a room type exists, so closing touches an uninitialised collection. The exception probably surfaces on the UI thread rather than at the call site. The fix belongs in the close path: skip that work when no discount list has been loaded, rather than forcing a load the screen has nothing to fill.

The tests should hold both outcomes. For the card, drive pbRegCards_Click and answer the dialog by typing text with a trailing space and pressing OK. Then assert that exactly frmAdmRegCardText opened and that the stored text comes back trimmed. For the rates, open the override screen and then open frmSetRatMin through the module. Assert that no dialogs appeared and that nothing reached Application.ThreadException, which means hooking that event and unhooking it in a Finally block. Also assert that the override form is disposed.